The click coroutine in the libreta button stores the button's behaviour in a local named `a`. It is declared on one line and assigned on the next, and then compared against every `LibretaBtnBeh` value. The single-letter name makes the dispatch harder to read and review than it needs to be. I want this tidied so the branch logic reads clearly. Every button (next, previous, quit, goToPage, goToDrawing) must behave exactly as it does now.

Right now the click coroutine returns early if either `this.blocked` or `this.controller.blocked` is set. Otherwise it sets `blocked`, declares `LibretaBtnBeh a`, assigns `this.behaviour` to it on a separate line, and runs an if/else-if chain on `a`. Next and previous call `NextPage`/`PrevPage` and start `DoScale`. Quit starts `DoScale`, waits 0.4 s, then starts `HideMe(true)`. goToPage acts only when the button is not already selected. goToDrawing starts `ShowDrawing`. After that comes a 1 s wait before `blocked` is cleared. Nothing is wrong functionally. The problem is only the opaque name `a` and the split declaration.

I'll rename the local to `action` and set it where it is declared, then update each comparison in the chain. I considered comparing `this.behaviour` directly or turning the chain into a switch. I'm sticking to a rename so the control flow, the yields and the timing stay visibly identical and the review stays trivial. The behaviour is read once at the start of the coroutine, and that still holds, so a value changed during the 0.4 s quit wait can't affect which branch runs. No other code refers to this local, so nothing else needs touching. A test would click each behaviour type and check the controller call it triggers. It should also check that a second click within the 1 s window is ignored, and that quit hides the book after the 0.4 s delay.